The combat tests never check the valor penalty for unmet expectations. A duel taken from a formation expects some valor, and that penalty should apply only when the combat times out at the round limit. A victory landing in the last allowed round should cost nothing. Both outcomes need tests so that a combat closing at the limit is not treated as a timeout.

Right now the test harness starts standalone combats with no valor expected, so no test touches the expectations consequence. In the combat, TurnHandler_RoundFinished checks roundCounter.IsLimitReached on the last allowed round and ends the battle as a timeout, and its own comment says that is the only path that applies expectation penalties. When the enemy falls in that same last round, a close is already requested, but the handler still goes on to the limit check. So a victory in the final round could be counted as a timeout and charged the penalty. I'll make the handler return at once when isCloseRequested is set. Keeping the guard in the handler is simpler than making the timeout path check the KO state separately.

For the tests, the harness's Start takes an optional expectations count, default zero, and passes it to Factory.MakeCombat, so existing callers keep their behavior. The victory test sets maxRounds to 5 and expectations to 5. It asserts that combat ends at round 5 with a ValorChange of 0, which pins the edge case of a win in the very round the limit is hit. The timeout test keeps maxRounds 2, adds expectations 5, and asserts 2 rounds, no KOs, and a ValorChange of -5.